The test fixture starts RoadWarriorService under mono-service with no way to exercise a real connection hunt on Linux. Tests need the service to reach a connected tunnel with a known client IP and management IP, so that a hunt, close and reconnect can be checked end to end.

Right now the fixture deletes the lock file, launches mono-service with the service directory and UseShellExecute set to false, then polls until the net.tcp address listens. Nothing in that environment lets the service do its Windows-side work. Calls that go through kernel32 probably have nothing behind them on Linux. The tunnel also has no fixed addresses that a test could compare against. The new hunt tests assert on GetClientIP and GetManagementIP, so those values must be known in advance.

I will keep the process launch as it is and give it an environment. LD_PRELOAD points at a kernel32 stub library under the repository root. Two ROADWARRIOR_TUNNEL_* variables carry the assigned IP and the management IP. I will expose these as public constants on the fixture so the tests and the launch share one source of truth. I still need to check how the stub reads these variables.

The tests should pin the following:
- after a hunt, the client IP and management IP match the constants;
- after CloseConnection, the client IP is empty.

A separate change makes the service log the identity's Name rather than the User SID, presumably so that it also works under mono.